Enemies killed during a level are not added to the player's saved kill total when they leave the end-of-level screen. The end screen's kill count can show kills, but the stored "EnemiesKilled" progress never grows, so achievements and statistics that rely on it are wrong. Leaving the end screen by next level, retry or menu should add that level's kills to the saved data.

Today the handler that runs when the end screen is left, through next level, retry or menu, only calls CheckAchievements and SaveAllDatas on the data manager. Nothing feeds the level's kill count from the stat component into saved progress. So the achievement check reads a total that never moves. My fix is to call AddProgressToData("EnemiesKilled", GetEnemiesKilledNumber()) at the start of that same delegate, before the check and the save. Putting it in the shared delegate covers all three exits, and it also covers levels that a boss ends without the end trigger. Counting each kill as it happens would be harder to get right, and kills might be counted twice or lost on retry.

The playthrough test for Level1 currently passes the enemies and asserts "0" on lblDynaKILL, so it cannot show any of this. I'll have it kill the enemy named "Big" through its LANROREX_BipedLifeHandler with LoseLife(6). It should then assert that the label reads "1", and that after clicking btnNext the saved float for "DataEnemiesKilled" is 1. The secret and time checks stay as they are.